Two small problems in the Windows Mobile forms code. Switching the sound profile on Smartphone starts autoprof.exe and never releases the process object it gets back, so the handle lingers. Reading the AKU version throws when the registry value is null instead of yielding 0.0.

On Smartphone the profile setter calls Process.Start for autoprof.exe and throws the returned Process away, so its handle is held until finalization. I wrap the call in a using block with an empty body. That disposes the object straight away without waiting for autoprof to exit, and Process.Start returning null is fine in a using. I am not adding a WaitForExit, because the call was fire-and-forget before and I don't want a hang where there was none.

The AKU version getter does Registry.GetValue(...).ToString(). The default only covers a missing value, so if GetValue returns null, for example when the key itself is absent, ToString throws. Convert.ToString turns null into an empty string, and the existing IsNullOrEmpty check then returns Version(0, 0), which matches what the comment promises. A test should make GetValue return null and expect 0.0, and should confirm that a profile switch on Smartphone still launches autoprof.